In the reload swipe check, the local variable that holds the angle between the player's swipe and the target direction is named `dotAngle`. It suggests a dot product or cosine, not an angle in degrees, so the threshold comparison is easy to misread. Give it a name that says what it holds, with no change in behavior.

In `Reloading_Swipe_State`, the swipe vector is built from the current position minus `swipeStart`. It is then compared with `targetVector` using `Vector2.Angle`, which returns an unsigned angle in degrees from 0 to 180. The nearby comment already says this. The result is stored as `dotAngle`, which hints at a dot product, and someone reading `dotAngle < swipeRangeOfError` might think the value is a cosine and that the comparison should go the other way. I'm renaming it to `angleFromTarget` so the name matches the value. I'm not switching to an actual dot product, because that would change the meaning of `swipeRangeOfError`, which is in degrees.

The variable is local, and its only other use is the single comparison inside the `swipeDistance >= swipeDistanceCheck` branch, so both places change together. Nothing else in the file depends on it. The threshold, the strict less-than, and the rule that only the first long-enough frame decides the press all stay the same. No new test is needed beyond confirming that the same swipes are still accepted and rejected.